The period scheduler sometimes picks a slot on the same day that is earlier than the last update. With the slot at 10:30 and a last update at 11:05, it still returns 10:30 that day. It should move on to a later day so that scheduled updates are not due again at once.

When the last update falls on the day of execution, the current code compares hours, minutes and seconds one field at a time. Each check returns the slot on its own. If the hour is already past but the minute of the last update is smaller, the minute test still returns the slot time on that day. The existing comment admits this: at 11:05 against a 10:30 slot, 5 < 30 wins. The result is a next run that already lies in the past.

I mean to compare lastDate.TimeOfDay with _span as a whole. A TimeSpan comparison is lexicographic across hours, minutes and seconds, so it is right without needing three nested conditions. If the last update is exactly at the slot time, the comparison is strict, so that day is skipped. The TimeOfDay fraction below a second could make a 10:30:00.5 update count as past the slot, and I think that is acceptable. A test should check that a 10:30 slot with an 11:05 last update yields a later day, and that a 09:00 last update still yields 10:30 on the same day.